Doc comments in the report, sampling, hardware and observation code cite internal spec tags and planning documents. These include the spec file path, rule IDs like F13 and F27, section numbers, and a dated context sheet. The comments only make sense to someone holding those documents. They should say what the code does in plain terms.

In EmailBody, the class remarks name `spec/03-report.md` and rule F13. The remarks explain that the email lists only identifiers and provenance, never a hardware count, and that fired observations appear because they are pass or fail checks. The summary on `AppendNotEvaluated` cites F27. The reasoning in these comments holds up without the citations. The tags just point to documents a reader of the source may not have, and they will drift as the spec is renumbered.

I'll keep every claim and drop only the references. That means "what is already exempt from the observation catalog" without F13, "which may be put in an email" in place of "what F13 permits", and "What could not be checked" without "per F27". I'm not rewriting the explanation itself, because it is accurate and useful. The same cleanup goes in the sibling files: the Section 5 and Section 2 mentions in `UsageResource` and `DriveKind`, and the CONTEXT-SHEET date in the Windows lifecycle type. Since only comments change, behaviour and output are untouched. Existing email-body tests should pass as they are, and no new test is needed.